The marketing-feature loading code in the data access layer spells its root XML element variable and parameter "rootEement", missing an "l". The typo appears in the parameter of the LoadMarketingFeatures overload that takes an XElement, in GetProgramFeaturesByProduct, and in the local variable and comment of the LoadMarketingFeatures overload that takes algorithm and file names. It makes the code harder to read and harder to search for. I want it spelled "rootElement" everywhere in these methods. Behavior must stay exactly the same.

Right now the name "rootEement" shows up in three methods. The XElement overload of LoadMarketingFeatures takes it as a parameter and reads the ProductData child from it. GetProgramFeaturesByProduct takes it as a parameter and collects every ProgramFeatures descendant. The overload of LoadMarketingFeatures that takes algorithm and file names declares it as a local set to null. It assigns it from XElement.Load(spd) when the file name matches, passes it to the XElement overload, and in the finally block hands it to ClearXElementData. The comment beside that call also uses the misspelling. Nothing is broken. The name is just wrong, and anyone searching for "rootElement" misses these spots.

The fix is a plain rename to "rootElement" in every place the misspelling occurs, including the comment in the finally block so it matches the code. In C#, parameter names can matter to callers that use named arguments. Both methods are private, though, so only this class can call them. I'll still search the class for any "rootEement:" named-argument use before I trust the compiler alone. Local variables carry no such concern. The null-initialized local still reaches ClearXElementData unchanged when no file matches, so that path behaves as before.

No other code needs to change, assuming a project-wide search turns up no other occurrence of the misspelling. A behavioral test isn't really needed, because the compiled logic is identical. A successful build is the main check. If tests already cover these loaders, they should pass without edits. That would confirm that features still load from ProductData/MarketingFeatures and that ClearXElementData still runs on both the loaded and the null paths.